The Sweda fiscal-printer driver no longer matches the shared ECF base class, the helper extensions and the memory-file request types. The other Sweda files are being brought in line, but this one still uses the old names, so the project does not build. The memory-file download should also look for the library's output under the memory's serial number, the same way the detail-tape download does, instead of under a fixed name. Fiscal-memory, total-memory and detail-tape exports, plus withdrawals and deposits, should work the same as before once the driver builds.

This Sweda class still talks to an older shape of its surroundings. The memory-file request objects are read through NomeArquivoMemoria, Inicio and Fim. The file is produced through GerarArquivoMfd with a TipoGeracaoArquivo value. COO bounds and amounts are padded with ToStringLeftPad. The detail-tape downloads call AguardarHorarioComandosImpressora and pass TipoDownload as the last argument to ECF_DownloadMFD. The sibling Sweda files are already moving to the current names, such as TratarRetornoDoComandoEx, DataInicial/DataFinal and the Helper namespace. This file is what keeps the driver from compiling, so I align it with those names rather than add shims in the base.

On the request types I read NomeArquivoBinario for the raw file and DataInicial/DataFinal for the date range. Date formatting through FormatarData(FormatoData.AaaaMmDd) stays as it is. The padding helpers split in two. Integer COO bounds and the user number use ToStringLeftZero with the same widths as today: 7 digits for the total-memory call, 6 for the detail-tape mirror, and 2 for the user argument. The decimal withdrawal and deposit amounts go through FormatarCampoValor with the same (2, 14, false) and (2, 15, false) arguments. Both helpers live in MelriRa.Infrastructure.Crosscutting.Helper, so I import that namespace as the other Sweda files do.

The generation step now goes through ReproduzirMemoriaFiscalMFD. Its last parameter describes how the file is written, not which memory is read, so the fiscal-memory path and both total-memory paths all pass FormaGravacaoArquivoMemoriaFitaBascula.Binario. Before, the calls differed by TipoGeracaoArquivo.MemoriaFiscal versus MemoriaTotal. I still need to check that the new base method picks the memory kind some other way, probably from the range arguments or the object's state, so the fiscal-memory export does not quietly produce the wrong content.

In TratarArquivoMemoriaFiscal the source .MF and .~MF files in the DLL folder were built from NomeArquivoMFAntigo. The library actually names them after the memory serial, the same way the detail-tape download does, so I build both paths from NumeroSerieMemoriaMfd. The suffix between serial and extension is empty for this library. I keep it as a named private constant, SufixoArquivoMemoria, so the path expression still says what it means. The File.Move behaviour does not change. If the destination exists, the move throws, so a leftover file from an earlier run still fails the step, and the catch blocks still leave the .MFD and .~FD files behind. I keep the comments that say so accurate.

Before the detail-tape downloads, waiting for a command window is replaced by VerificarEcfLigado, which checks that the printer answers. The sibling file's power check turns off the library windows and then calls ECF_VerificaImpressoraLigada. A call made outside a permitted window therefore now goes ahead and depends on the library's return code, which TratarRetornoDoComando still handles. The "2" COO and "1" date selectors for ECF_DownloadMFD stay the same. The fifth argument becomes NumeroUsuario, and I want to confirm it is the value the library expects there.

Tests should pin down the argument strings. A COO of 42 should give "0000042" for total memory and "000042" for the mirror. The user number should be zero-padded to two digits. Amounts should come out as 14 and 15 characters with two decimals. The fiscal-memory export should look for serial + ".MF" in the DLL folder and move it next to the requested file, and it should fail when the destination already exists.